The "Square Off All" button stops at the first strategy instance whose square-off throws. Every Passive instance after it is left open, and the user gets no clear word on which one failed. One bad instance should not block the rest. Clicking the button should still try every instance, log each failure, and then tell the user which instances could not be squared off.

Right now `_squareOffAllButton_Click` wraps the whole operation in one outer try. It logs "SquareOff Clicked", unregisters the pending one-time callback, gets the instances from `StrategyInstanceCollection.GetStrategyInstances()`, and loops over them. Inside the loop it looks up each instance's runtime property info and squares off only those in `StrategyMode.Passive`. An exception from any instance, whether from the mode lookup or from the square-off itself, goes straight to the outer handler. The loop ends there, so later instances are never touched. The comment describes this, and only the message gets logged. The cause is simply where the try sits: at the whole-operation level, not per instance.

I'll put a try/catch around the body of each loop iteration. The catch logs an Error naming `iterator.InstanceName` with the exception message and adds the name to a running string. After the loop, if that string isn't empty, one MessageBox lists the failed instances. That is better than a popup per failure, which would stall the loop on user input and flood the screen when many instances break. The outer try stays in place for failures outside the loop, such as fetching the instance list. The list will end with a dangling " , ", which is cosmetic. I'll also rewrite the method comment to match. A test should make one Passive instance in the middle throw. It should check that the instances after it still get squared off, that non-Passive instances are still skipped, and that exactly one message names only the failing instance.